In the level script, the checks that allow pausing are written as a negated "less than or equal" on the time since level load. This makes them hard to read and easy to get wrong. Restate them plainly as they are meant, keeping exactly the same behaviour: pausing is refused during the first 3.5 s after load and once the level is finished.

The pause condition shows up in two places in levelAttributes: the Escape-key branch in the update loop and DoPauseF. Both combine !levelFinished and !Paused with !(Time.timeSinceLevelLoad <= 3.5f). For any float other than NaN, that negation is the same as timeSinceLevelLoad > 3.5f, so I can rewrite it as the direct comparison. At exactly 3.5 s, pausing stays refused both before and after. The time value is never NaN, so the usual NaN difference between the two forms does not matter. The other clauses and the PauseScreen instantiation stay as they are.

I'm only changing how the expression reads, not tightening the threshold or pulling it into a shared helper. The other scripts are getting the same cleanup of inverted comparisons, and keeping this edit literal makes it easy to review against them. A test should check that pause is refused at 3.5 s and allowed just after, while not paused and not finished.